This view file carries a long list of using directives it does not need. Several point at plugin and third-party packages (local notifications, image loading, push/notification clients, calendar, community toolkit) or at our own UI namespaces. The file should compile with only the imports it actually uses and behave exactly as before. That cuts clutter and avoids ties to packages a leaner build, such as an in-process test host, may not carry.

Right now the file imports a large set of namespaces: access.track.Extensions and Interfaces, the UI.* sub-namespaces, ViewModels and the templates, ConnectionsClient notifications and push, FFImageLoading.Forms, Plugin.LocalNotification, Rg.Plugins.Popup.Extensions, Xamarin.Plugin.Calendar.Models, time.track.logic.Dtos.Filter, Xamarin.CommunityToolkit.Extensions and GenericDataGridView. It also declares aliases for Thread and Register. I am keeping what the code needs: Abp.Dependency, ApiClient, Core.Dependency, Localization, Services, Navigation, Storage, Dalbevia, Acr.UserDialogs, MvvmHelpers, Rg popup services, Xamarin.Forms, the Dtos and the Device alias. I am pruning rather than adding package references or stubs, because the imports are dead weight. Every package the view stops naming is one less the other build has to resolve.

The risky parts are the things a compiler resolves silently. Extension-method namespaces like Rg.Plugins.Popup.Extensions and the toolkit extensions only matter if a call depends on them. An unqualified Thread or Register could now bind to something else or fail. The view model I am trimming the same way has the same risk. The check is a clean build with no new ambiguity, and the test harness still reaching LoginView, so the app starts with the slimmer imports.